The skinned tree view draws every unselected node with the frame colour, so when a border colour is set the whole tree is boxed in. The selected node is also highlighted even when the tree has no focus. The selected node should be filled only while the tree is focused and framed otherwise. Other nodes should get no frame.

Right now OnDrawNode sets `selected` from TreeNodeStates.Selected alone and fills the row with SystemColors.Highlight whenever that flag is present. The m_UnselnodeBorderColor rectangle goes on every node that is not selected. Judging by the field's name, that colour is meant to mark the selected node of an unfocused tree. Applying it to every other node is the bug.

I'll make `selected` require both the Selected state and the control's Focused. I'll also limit the frame to `e.Node == SelectedNode`. I'd rather compare against SelectedNode than trust the state flag, because the flag may not stay on once focus leaves. With focus, the selected node is filled and not framed. Without focus, it gets the back colour plus the frame. If the colour is Color.Empty, no frame is drawn. One thing still needs a look: how this interacts with HideSelection when the tree is unfocused. A test should draw the tree focused and then unfocused, and check the fill and frame on the selected node and on a sibling.